On the Grips page, the only way to check that every weapon sits properly in the hand is to cycle through them one at a time by hand. With many weapons across several kinds, a bad grip is easy to miss. I want an unattended run that puts each weapon of each kind into the hero's hand in the T-pose and saves one screenshot per weapon. The log should note any weapon that has no saved grip, and the app should quit when the run is done, so a whole catalogue can be reviewed from a folder of images.

The grips screen code already has a scripted test coroutine. It waits, shoots a few named screenshots such as "grips-pick-headwear" and "grips-pick-weapon", logs "grips test done", and then quits. It reads the kind list through WeaponSort.Kinds[k], but the member it uses is spelled Kind, and the picker cell is read through its Model member. Those entries now expose lowercase kind, and the cell exposes id. So I need to update the references in UseTesters, in the tab builder, and in the Pick call, or none of this compiles. The other view files are being reshaped in the same way (for example, WeaponSort.Name is taking over from a local WeaponName), so this is part of that same alignment.

For the sheet itself I am reusing what the page already does when you click a tab, not building a separate render path. I set spin off, fix spinYaw at 150 so every shot faces the same way, and set gripClip to TPose. Then for each kind index I iterate WeaponSort.Of(catalog, k, true) and call ShowGripKind(k, model) for each weapon. This matches what the tab handler does, so the shots show exactly what the editor shows. I wait 0.6 seconds per weapon so the cast settles, log the index and model, and mark models where WeaponGrips.Has is false. The shots are named with one running three-digit counter, so file order follows kind order and then catalogue order. If there are more than 1000 weapons the names grow wider, but they still sort correctly within each width.

A kind with no weapons simply adds nothing. The run has to end in Application.Quit so a batch invocation can finish. I still need to check how this coroutine gets triggered, since that is wired up elsewhere. A check should confirm that the number of shots equals the total across WeaponSort.Of for all kinds, and that the "no grip saved" markers match the WeaponGrips contents.